Ticking or unticking "use category colour" or "hide declined meetings" in the options also switches whether the meeting location shows in the chart bars. The location setting should change only through its own option. Separately, text with no closing brace is not detected properly when parsed.

The handlers for CheckBox6 and CheckBox7 write their own INI values, BarInfo/UseCatColor and Meetings/HideDeclined. Each also sets pub.gblShowLocationInBar to match its checked state. That is probably a copy-paste leftover from the location checkbox handler. The result is that toggling either option overwrites the user's location-in-bar choice in memory, and the bars then show or hide the location for no visible reason. The fix is to drop those assignments and leave only the INI writes and the existing !bisLoading refresh path. I'm not adding a correct global for these two options, because I haven't checked whether anything reads one. Those readers still need a look before anything is added.

In the brace parser, the guard compares n2 from LastIndexOf("}") against 0. LastIndexOf returns -1 when the brace is missing, and 0 is a valid position. So the check should be n2 == -1, which returns functionReturnValue early. Tests should pin two things: toggling CheckBox6 or CheckBox7 leaves gblShowLocationInBar unchanged, and input without "}" returns early.